The new-product dialog in the inventory screens no longer compiles against the catalog item's packagings collection. It should build again and keep its current behaviour: when a catalog hit is chosen, its packagings are saved with the new product and shown as pending. When there is no hit, the list is simply empty.

Both `SaveNewProductPackagingsAsync` and the `PendingCatalogPackagings` property compute `_catalogHit?.Item.Packagings ?? Array.Empty<CatalogPackaging>()` and treat the result as `IReadOnlyList<CatalogPackaging>`. The `??` operator needs one operand type the other converts to. An array plus some other collection type, such as a concrete list, has no such type, even though both implement the interface. That is probably what happened to `Packagings` in the catalog model. I can't copy through `ToList()` on every read. The dialog's consumers depend on `IReadOnlyList`, so I also don't want to change the declared types. Instead I cast the left operand to `IReadOnlyList<CatalogPackaging>`. That gives `??` a common type and keeps the same list instance with no allocation.

The edge cases stay as before. A null `_catalogHit` or a null `Packagings` both fall through to the empty array. The guard in `SaveNewProductPackagingsAsync` still skips saving when there are neither catalog packagings nor a typed pack, or when the product Id is not positive. A test should pin three things. `PendingCatalogPackagings` is empty without a hit and returns the hit's packagings otherwise. Nothing is saved when both sources are empty.